The NFS-e monitor needs two more municipalities. Jataí (GO) should behave like the cities already covered: the batch is sent, the return is read and the note is filed, cancellation works with the verification code, and a resend of an RPS that was already informed becomes a query of the note already issued, as Conselheiro Lafaiete does. Ituiutaba (MG), on the Governa provider, issues the note as soon as the batch arrives. Its refusal of a repeated RPS must reach the return file, and the sent file must move to the error folder. Cancellation with the code must also work.

The test class already runs theories by state and city. `LoteEnviadoERetornoLido_NotaArquivadaEmRetorno` covers SP, MA and MG, and `CancelaNFSeComCodigoDeVerificacao_ConfirmacaoArquivadaEmRetorno` takes an expected authorization pattern per city. Guanhães and Domingos Martins expect an empty `<autorizacao></autorizacao>`, and São Luís expects eight hex digits. The handling of a repeated RPS is covered only by a `[Fact]` that is hardwired to Conselheiro Lafaiete. Jataí and Ituiutaba are not exercised anywhere, and I expect the monitor itself does not yet route them correctly. The production side changes in other files, so these tests are what fix the expected behaviour.

Jataí looks like it answers the same way Conselheiro Lafaiete does. Instead of copying the Lafaiete fact, I turn it into a theory, `RpsJaInformado_EnvioRecusadoEArquivoViraConsultaDaNotaJaEmitida`, that takes state and city. Lafaiete and Jataí then share one body, and the name no longer ties it to one city. Jataí also joins the send-and-read theory. In the cancellation theory it expects an empty authorization, like Guanhães. I am inferring that from how the provider's reply probably looks, and I still need to check it against the simulated Sefaz responses for Jataí.

Ituiutaba does not fit either theory, so it gets dedicated facts. The batch for Governa carries data the other cities do not need: an access key from `ConfiguracaoEmpresa.CodChaveAcesso`, and the special tax regime. The company record stores that regime as text like "1 - Microempresa municipal", and the batch must carry only the code before " - ". It also carries a per-RPS verification code taken from the AIDF file at `CaminhoArqAIDF`. I put that setup in one private helper that takes the RPS numbers and writes one AIDF line per RPS. Each line is "AIDF1000001", the RPS number padded to ten digits, "V" and the number. Both facts use it, so each test reads as scenario plus assertions.

The first Ituiutaba fact sends RPS 336 and reads the return. It expects `<chNfe>` with the sample company's key, `<nfse>1</nfse>` and an eight-hex-digit `<autorizacao>`, which shows the note exists straight away. It then cancels using that return. It expects `<DataCanc>` followed by a hex authorization, and requires `336-NFSE-CAN.XML` in `PastaEnviadoAutorizadoProcessados`. Since the note is issued on sending, there is no separate query step to wait for, and the test should not add one.

The repeated-RPS case is where Ituiutaba differs from the shared theory. Lafaiete and Jataí turn the refused file into a query of the note. For Governa, the test sends 337 once and then sends the same signed RPS again through `OperacoesNFe.EnvioNFSe`. The refusal has to land in `337_RETENV_NFSE.XML` as `<Erro>I</Erro><DescErro>RPS 337 já informado: gerou a nota 1</DescErro>`, and `337_ENV_NFSE.XML` has to sit in `PastaErroEnvio`. That pins the message text exactly and keeps the file out of any query flow, so a later attempt to reuse the Lafaiete path for Governa would fail the test.

On the production side, the city table or provider mapping probably needs entries for Jataí and Ituiutaba, and a Governa layout that reads the access key, trims the regime and looks up the AIDF code per RPS. It also needs a simulated responder in the test server for the Governa replies. An RPS missing from the AIDF file is an edge case I should decide on. The tests write only the RPS they send, so they will not cover it. Regime text without " - " is another edge case worth handling.